When the log server reconnects and reports fewer records than the log table holds, the table is trimmed to one row fewer than the server actually has. The trimmed table should keep exactly as many of the newest rows as the server reports.

When dataTableLog has more rows than aRecordsNumber, the code computes a cut RecordID. It takes the first row's RecordID, adds the row count and subtracts the record count. It then keeps the rows whose RecordID is above the cut. With a first ID of 1, 10 rows and 7 records, the cut is 4, so only IDs 5 through 10 survive. That is 6 rows, not 7. The cut lands one row too high, because keeping the rows strictly above it drops the boundary row. The smallest fix is to subtract one more from the cut and leave the Select on "RecordID > ..." as it is. The comment's worked example also needs correcting so its numbers still add up. With 11 rows it gives a cut of 4 and keeps IDs 5 through 11, which is 7 rows.

The formula assumes the RecordIDs run in sequence from the first row, which is probably true. I still need to check how the rows are numbered and renumbered elsewhere in the file. With zero records the cut becomes the last ID, so the table empties, as it should. For the test, I stop the server after a session that leaves 3 rows. A restarted session that reports 2 records must then leave exactly 2 rows and a "Connected" status. Under the old cut it would have left only one.